Today the radial ring is triggered by any left mouse-up. When the ring is open, releasing the mouse flips its page, and on top of that the ring's hide timer also starts on every mouse-up. Opening the ring at the end of a drag is awkward, and ordinary clicks can flip the page by accident. What is wanted is for a Shift tap during an OLE drag-and-drop to open the ring at the cursor. A Shift tap while the ring is showing should switch its page. Releasing the mouse should only end the drag.

Right now `Shell` registers two left-up handlers on `InputHookMonitor`. One queues `OnTrigger(x, y)` onto the UI dispatcher. The other queues `ring.StartHideTimer()`. So every mouse-up calls `OnTrigger`. That method checks `ring.IsOpen()` first and calls `ToggleToolsMode`. Otherwise it opens the ring only when `GetCaptureWindowClass()` returns "CLIPBRDWNDCLASS", which is the OLE drag case. Tying the open/switch action to the same event that ends the drag is what makes the gesture clumsy.

I want `OnTrigger` fed by a separate trigger event: Shift during a drag. The left-up path stays only for starting the hide timer. I am not adding a second keyboard hook inside `Shell`. The monitor already sees input, so it is the natural place to decide what counts as a trigger. I expose an `AddTriggerHandler` that delivers coordinates, and the coordinate-less left-up handler stays as it is. The ordering inside `OnTrigger` stays as it is. The open-ring check still comes before the capture check, so Shift while the ring is showing always switches the page, whoever holds capture. With the ring closed, a trigger outside an OLE drag does nothing.

The ring window's API is also moving to more idiomatic forms. `IsOpen` becomes a property and picking becomes a `Picked` event. So the `AddPickedHandler` call and the `IsOpen()` calls in the log line and the check need updating, and the comments should describe Shift rather than mouse-up. The monitor's Shift detection lives elsewhere and still needs checking. For example, I should confirm whether key auto-repeat while Shift is held fires the trigger repeatedly.

A test should pin down the following. A Shift tap during a CLIPBRDWNDCLASS capture opens the ring. A second tap toggles the tools mode. A plain mouse-up neither opens nor toggles the ring, but does start the hide timer.